When the unitary HPGL setting values are calculated for an update, a null entry in the collection of LantavoUnitaryHpglSetting objects causes a NullReferenceException. This applies to every property: merge, snap-to-solid, pen width and colour by file, line raster mode, line width compensation, round end cappings, photo raster mode, raster density, RTL raster mode, additional parameter, and the HPGL pens. Null entries can apparently reach these methods. The calculations should treat a missing setting as having no value instead of crashing, so that the update of the remaining settings still goes through.

Each CalculateUnitaryHpglSetting…ForUpdate method hands the collection to LantavoUnitaryPropertiesHelpers.UnitaryAggregator along with a selector such as c => c.Merge and a non-unitary fallback constant. The selector dereferences c directly. If the collection holds a null element, the selector throws before the aggregator can compare anything. The HpglPens method works the same way without the helper. It reads unitaryHpglSettings.First().HpglPens as the reference and then reads unitaryHpglSetting.HpglPens for every item in the loop, so a null first element or any null later element makes it throw.

I want a null entry to count as "no value" rather than as an error. The smallest change that does this is to make each selector null-tolerant with the null-conditional operator, so c?.Merge and so on. The return types are already nullable: bool?, double?, the enum types with ?, and string. So c?.X has the same type as before wherever X is itself nullable, or where the result is lifted to a nullable, and the aggregator's generic type should stay the same. I still need to confirm the underlying property types. If any of them is a non-nullable value type, c?.X becomes nullable, and that would change type inference against the NonUnitary… argument.

I could also filter nulls out inside UnitaryAggregator, or call Where(x => x != null) before passing the collection. I am not doing that. Dropping entries changes what the aggregation means: a null setting would silently vanish from the comparison, and a collection made only of nulls would become empty, which the helper may treat differently. Leaving the shape of the collection alone and letting the selector return null keeps every existing path through the aggregator unchanged. How the aggregator treats a null value, whether as a mismatch or as a legitimate value, is its own rule, and I should check that it gives the intended result.

For HpglPens the checks that follow already return LantavoUnitaryHpglSetting.NonUnitaryHpglPens when the value is null. Making the reads First()?.HpglPens and unitaryHpglSetting?.HpglPens therefore routes a null entry into the existing non-unitary branch. That seems right: if one entry has no pens, the pens are not unitary. First() itself still throws on an empty sequence. The enclosing condition probably guards against that, and I am not changing that path.

For edge cases: a collection where every element is null should yield whatever the aggregator produces when every value is null, and the pens method should yield NonUnitaryHpglPens. A mixed collection with one null among identical values tests whether null counts as a disagreement. A null at position zero matters for the pens method in particular, because it is the reference. Strings are the subtle case for AdditionalParameter, since a null from a missing object looks the same as a null parameter on a real object.

Tests should pass collections that contain null elements into each of these methods and assert that no exception is thrown and that the expected unitary value or non-unitary constant comes back. There should be one case with a leading null for the pens method. Existing all-non-null cases should keep returning the same results. No other file needs to change as long as the aggregator signature accepts the lifted selectors.